The character's input-permission flag and its getter and setter are misspelled as "Aollowed" and "Aollwed", and the two spellings don't even agree. This makes the API hard to find and easy to mistype. The spelling should be "Allowed" everywhere the character manager's accessors and field are used.

In CharacterManager, the private field is `_isAollowed`, but the accessors are `_getAollwed` and `_setAollwed`, and the region is named `_isAollwed`. This field gates jumping and shooting during scripted moves. InputManager, Boss and the Level2 and Level3 tests all call these misspelled accessors. Since the field and the accessors are spelled differently, searches miss some uses and typos slip in. I'll rename the field to `_isAllowed`, the accessors to `_getAllowed` and `_setAllowed`, and the region to match. Then I'll update every caller in the same change so everything still compiles.

I'm leaving Boss's own `_isAollowed` field alone. The tests still read `boss._isAollowed`, so renaming it belongs in a separate change. This is a pure rename with no change in behaviour. The existing assertions in the Level2 and Level3 tests cover the gating semantics, such as the flag being false after `moveToCenterCamPos` and true after the boss fight starts. Those tests only need their call sites updated. No new test is needed.